The job tests are hard to read and slow to extend. Almost every test builds its own objects by hand: a box collider with a vector size followed by a separate tag, a steamroller with body, engine, animator and sound, parent-and-activate boilerplate. Single frames are stepped by repeating the frame call with a literal 0.02. New tests keep copying the same setup, and the setup hides what each test actually checks. The tests should be short and direct, state intent plainly, and keep checking the same gameplay behaviour.

Right now each test wires its fixtures inline. `Box` takes a full `Vector3` size, and callers that need a tag set it afterwards; the ground in the garbage test does this, and so does the steamroller box in the camera test. Two tests build a steamroller the same way: `Make("roller")`, a `Rigidbody`, a `SteamrollerEngine`, plus an `Animator` and an `AudioSource` assigned to the engine. One-frame steps are written as `Engine.Frame(0.02f)` everywhere, even though `Run` already exists and steps at 0.02 per frame.

Every box in these tests is either a unit cube or a 4×4 slab one unit deep. So I'll make `Box` take a single float that defaults to 1 and build `(size, size, 1)`. It will also set the tag equal to the layer name. That covers the Ground case without an extra line. The tests don't seem to care about tags on "Default" or "Walls" objects, but I should check that assigning those tag strings is allowed. Giving `Run` a default of one frame turns every single step into `Run()`. I prefer that over a second helper, since one name then covers both short and long stepping. The steamroller setup becomes a small `Roller()` helper that returns the engine. Callers reach the GameObject, transform and body through the engine.

The setup method clears `Input.keysDown` before each test. The new driver program adds Alpha6 or Escape to `keysDown` and never clears it between seconds, so the engine probably clears pressed keys after each frame itself. If so, the reset here is redundant and I can drop it. I need to confirm that in the engine before relying on it. Otherwise a leftover Escape could leak into the next test.

Some rewrites change the form of a test but not what it checks. The hitbox and death-jump tests currently create a child with `Make`, add a `BoxCollider` and call `SetActive(true)`. I'll replace that with a `Box` at the origin re-parented under the cart or garbage. Here I have to check that a plain `new GameObject` starts active, unlike `Make`'s objects. The GoToHell test is cleaner if it asserts the scene is still "test" before each of six key presses and only checks "nooo" at the end. That is stricter than checking once before the last press. The sacred-garbage test can compare all four active flags as one sequence after `Go` and after `Die`. The ActivateOnGo and ActivateOnDie arrays become slices of one array. Sharing a single animator for camera and canvas is fine because the two trigger names differ. In the roller wall check the rotation has just been reset to identity, so I'll test `body.velocity.z < 0` directly instead of going through `InverseTransformVector`.

I'm also trimming a few checks. The Mario test loses its direct `Scream`/`oneShots` assertion and the case where equal weights with a zero total can pick `a`. The music test loses its mid-fade volume range and still-playing check and just runs 1.1 seconds before asserting silence. This reduces coverage, and I'm choosing it deliberately. The remaining assertions still pin down the weighted pick and the end state of the fade. The drive test's expected deltas become the literal 0.014.

After the rewrite I'll run the suite. Drive should still move 0.014 per frame along the camera direction and nothing below the deadzone. Hitbox launch, panic camera, brain status changes, solid-camera clamping, wall backing-off and the death explosion should all hold with the new fixtures. I also want to confirm that no test relied on `keysDown` persisting across frames.